The field-type, contact-lens catalog and application-version enumerations used across the record-page code have had their members renamed. This file still refers to the old names for the billing-code and diagnosis-code field types, three catalog product types and one edition value, so it no longer builds against the shared definitions. The references need to point at the current member names while behaviour stays as it is: filling billing and diagnosis codes, looking up lens products by UPC or product id, and deciding when file reads go through user impersonation.

This file matches fields by type in several places. The billing-code routines walk `fields`, pick the entries whose type is the billing field type and whose `link` equals `num`, and branch on `link_row` (0 in two routines, 3 in another). The diagnosis routine does the same with the diagnosis-code type. The contact-lens lookup reads the catalog with `CLGridField.getCatalog(xml)`. For two product types it puts the scanned value into `prodid`, and for a third it puts it into `upc`, then calls `admin.getCLProduct`. The file reader impersonates `vwUser` only when the current edition matches one specific value and the filename contains "DigitalOptometrics".

The enum members behind all of these have been renamed: the billing type is now `billCode`, the diagnosis type is `diagCode`, the catalog types are `ABB`, `OGP` and `CLX`, and the edition is `Optometry`. Sibling files are being moved to the same names, for example `diag`/`d_code` to `diagCode` and `billing` to `billCode`. So the fix here is a straight substitution at every reference. I won't add compatibility aliases or `[Obsolete]` members to the enums. That would keep two names per value and invite exactly the drift that caused this. The prodid/upc assignment per catalog must carry over one-to-one: `ABB` and `CLX` get `prodid`, and `OGP` gets `upc`.

The edition change needs care. Elsewhere, several old version values end up on `Optometry` or `Opthamology`, so the value compared here may now stand for more than the single edition it used to. If it does, impersonation would run in more installs than before. I need to check how the `CrystalGUI.Version` values now map before I rely on that comparison. The comment above it still says "PD version" and should probably be reworded to match. The field-type renames should be pure renames, but I still need to confirm that `billCode` and `diagCode` are the same members the other files now use for billing and diagnosis, and not a new meaning.

For tests, I want to pin down three things. A billing field with a matching `link` and `link_row` 0 or 3 is still found and filled, and a diagnosis field with `link_row` 0 still gets the code. A catalog lookup for each of the three product types sets `prodid` or `upc` as before. The impersonation branch is taken only for the intended edition and only when the path contains "DigitalOptometrics".